The equation-log priority levels have confusing names. The routine "regular" level is spelled `iiiRegular`, and the strongest level is `Must`. Anyone writing a new equation class has to guess which level to pick and what it means for the calculation report. Some equation classes also pass no priority at all and silently fall back to whatever the default is. I want the priority levels to read as a plain low/high scale, and every supporting equation to state its priority explicitly. That way it is obvious which steps show up in a condensed report and which always appear.

This equation class writes its steps to the calculation log through `AddEquationToLog`. It has a summary line when the condition result is written out, and `WriteCalcTrueToLog` and `WriteCalcFalseToLog` each have a branch that returns early and a fall-through call. All of those calls currently tag the entry with `EQuationPriority.iiiRegular`. They are intermediate factors, cited as "AISC p. 9-7" or with an empty reference, that a reader rarely needs in a short report. Elsewhere, the strength-ratio check keyed to "AISC Table K2.1A" uses `EQuationPriority.Must`. The `iii` prefix is unclear, and `Must` does not read as a point on a scale. The intent behind both only comes through by looking at how the report filters entries.

I plan to rename the levels across the board: routine intermediates become `Low`, and what was `Must` becomes `High`. In this file that means every `iiiRegular` argument becomes `Low`. The format strings, the argument arrays and the `Condition`/`Calc` logic stay as they are. Leaving the old names as aliases would keep two spellings alive and leave authors confused, so I am replacing them outright. Some equation classes, such as the K1.2 factor, the K2.1A stress value and the p. 9-11 spacing check, call `AddEquationToLog` without a priority. I am giving those an explicit `Low` instead of relying on the method's default, which probably still needs a look. The enum definition and the filtering code that compares priority values also have to change. Any numeric ordering between the levels must keep the same meaning, or condensed reports will drop or keep the wrong steps.

A test should build a report at the condensed setting and check two things. Entries tagged `Low`, like this c/d factor, should be filtered exactly as `iiiRegular` entries were. Entries tagged `High` should always appear. Each call in this file should log once per branch, with an unchanged reference string.